The helpers in FPSUtil are cluttered with redundant constructs. There is a needless temporary plus an "as GameObject" cast when instantiating a loaded prefab, and "? true : false" wrapped around comparisons that already yield bool. They should read plainly without any change in behaviour, so the utility class is easier to maintain.

LoadObj loads a prefab with Resources.Load<GameObject>, stores it in a variable oddly named mainRole, and instantiates it with "as GameObject". Because the generic Object.Instantiate already returns the same type as its argument, the cast does nothing, so I can return the instantiated prefab directly. A null path result behaves exactly as before, since Instantiate still receives the same value. The star-counting loop and GetBoxState each test a bit with "(x & (1 << i)) > 0 ? true : false". The comparison is already a bool, so the ternary goes and the expression stays, with the same "> 0" check.

This is a behaviour-preserving cleanup in the same spirit as the neighbouring edits elsewhere in the project, not a functional fix. Tests, if any, should confirm that GetBoxState and the star count give the same answers for each bit position, and that LoadObj still returns a live instance.